The client-creation path for daily savers repeats logic that other operations in the web service layer also repeat. It works out the agency's next code with a hand-written MAX+1 query. It looks up the operator's point of sale inline. It loads the agency row by hand to fill the sender email and password. The card-creation, deposit and piece-numbering paths carry their own copies of the same patterns. These copies can drift apart. I want this file to share that logic with the rest of the layer. The codes it generates, the point of sale it picks, the messaging credentials and the SMS texts must all stay the same.

Today the creation routine builds EJ_CODEEPARGNANTJOURNALIER from a scalar query over EPARGNANTJOURNALIER. The query takes IFNULL(MAX(CAST(... AS INTEGER)), 0) + 1 for the agency, converts it to Int64 and formats it as "00000000". It then fetches PV_CODEPOINTVENTE from OPERATEUR by OP_CODEOPERATEUR with Convert.ToString. Later it fills a clsMiccomptewebmotpasseoublie. AG_EMAIL and AG_EMAILMOTDEPASSE start as "" in the initializer and are overwritten only if pvgChargerDansDataSetAgence returns a row. The same MAX+1 query is duplicated for CT_CODECARTE in card creation and for MC_NUMPIECE in pvpNumeroPiece. The agency messaging block is duplicated in the deposit path.

My plan is to put these into shared private helpers in the tools region, next to pvpNumeroPiece. The first is pvpCodeSuivant(clsDonnee, table, colonne, AG_CODEAGENCE), which returns a long. The second is pvpPointVenteOperateur. The third is pvpMessagerieAgence, which returns a two-element array with email then password, or two empty strings when the agency has no row. Then this file calls them. The helper returns a long instead of a formatted string because the callers need different formats. Client and card codes pad to eight digits, while pvpNumeroPiece uses a plain ToString(). Keeping formatting at the call site keeps all three behaving as they do now. The table and column names are concatenated into the SQL. That is acceptable because only constant literals are passed in, and the agency value stays a bound parameter.

For the messaging block I considered keeping the "" defaults in the initializer and assigning only when the lookup succeeds. Having the helper return "" for a missing agency is simpler. It lets me drop AG_EMAIL = "" and AG_EMAILMOTDEPASSE = "" from the initializer and assign unconditionally. The end state is the same in both cases: empty strings if no agency row exists, otherwise the row's values converted with ToString(). A null column value still gives "" through DataRow item ToString. I do the same in the deposit path so the two copies cannot drift.

The edge cases are mostly preserved by construction. On an empty table, IFNULL gives 0 + 1, so the first code is still 00000001. An unknown operator still gives the empty string, because the helper keeps the original Convert.ToString of the scalar result. A null scalar converts to "". The EJ_IDEPARGNANTJOURNALIER and CO_CODECOMPTE ("251" + id) derivations are untouched, as is the SMS text built by pvpTexteModeleSms.

Other changes follow from this. pvpNumeroPiece becomes a one-line call to pvpCodeSuivant with MOUVEMENTCOMPTABLE and MC_NUMPIECE. Card creation switches to pvpCodeSuivant with TONTINECARTE and CT_CODECARTE. The deposit path loses its inline agency lookup and its "" initializers. While I'm in the tools region I'm also moving the pvpColonnesMouvement constant there from the account statement file. The moved constant also selects PV_CODEPOINTVENTE, so every query that uses it, including the statement, now returns that column as well. That needs a check that those callers read columns by name and don't break on the extra one.

A test should pin down three things. First, creating a client in an agency with no existing savers yields code 00000001 and account 251 + agency + code. A second creation gives 00000002. Second, an operator with no OPERATEUR row leaves PV_CODEPOINTVENTE empty. Third, an agency with no row leaves both mail fields as "", while an agency with data copies AG_EMAIL and AG_EMAILMOTDEPASSE exactly. The same checks on card codes and deposit receipt numbers would confirm those call sites kept their formats.